Editors fill each layer's rendering table (the layer's class name plus "_RG") by hand: one row per feature, with symbol, scale, angle and whether the rendering was set manually. Nothing derives it from the data. We want a toolbox tool, run inside ArcMap, that fills these tables for the layers in the current map. The symbol comes from each feature's CODCS, with the default scale and no angle. Renderings an editor set by hand must survive. Features missing an ID or code should produce a warning, not stop the run. The point is to stop keeping these tables in step by hand.

The toolbox factory lists tools at indexes 0 to 24, and none of them touches rendering tables. I am adding a tool, CalcoloRG, at index 25 under "Strumenti Editor". It takes one required string parameter that only starts it. It finds its layers in the focus map of the running ArcMap, not in a path argument like the other tools. The factory needs it in four places: the case in CreateGPFunctionNames, GetFunction, GetFunctionName and the GetFunctionNames list. If the names differ, the tool is listed but cannot be created. The metadata file it names, Calcolo_RG.xml, probably still has to be added.

Reading the map, rather than taking classes as parameters, means editors can run it on what they are working on. It also means the test cannot just call the tool on a workspace. It has to open an ArcMap host with ArcMap.Ospite, add a FeatureLayerClass to the FocusMap and run the tool inside that block. That is why the test now needs the ArcMapUI and Carto namespaces. The rendering table is checked after the host is disposed, so the writes must be committed by then.

The test builds a shapefile class EDI with ID_F, ID_CV and an integer CODCS, and an EDI_RG table. There are four features. F1 has no rendering row yet. F2 has a computed row (TIPO_SY 0) with old values. F3 has a hand-set row (TIPO_SY 1). F4 has no CODCS. I name the layer "Edifici", not EDI, on purpose. That pins that the "_RG" table is found from the class name, not the layer's display name, even though the class comment speaks of the layer's name.

The expected outcome pins the rules. F1 gets a new row and F2's row is overwritten. Both get ID_SY equal to CODCS (101, 102), scale 3, angle 0 and TIPO_SY 0. F3 keeps 7, 2, 45, 1 untouched. F4 gets no row. Its warning carries the "[W]" tag and names the class and element 3, which is its object ID in the shapefile. The summary then says two elements were computed, so the hand-set one is not counted. Layers whose workspace lacks the "_RG" table should be skipped quietly; this test does not exercise that case.